A sprite animation read from a .sanim file draws its frames in the wrong place when the element it drives is moved after the animation is attached but before it starts playing. The frames stay anchored to wherever the element stood at attach time. For example, a newly hired chef should appear at its station. Frame offsets should count from where the element actually stands when the first frame shows.

Today `SetAnimationReceiver` stores `mBaseOrigin` from the receiver's frame at the moment the receiver is given. `ApplyFrame` then places each frame at `mBaseOrigin` plus the frame's x and y offsets. Game code often attaches the animation first and positions the element afterwards, as a station placement probably does. In that case the stored origin is stale, and the first applied frame snaps the element back to its old spot. Refreshing the origin on every `ApplyFrame` would be wrong too, because the animation itself moves the receiver and offsets would then accumulate. So I capture the origin once, lazily, the first time `ApplyFrame` runs. `Begin` already calls it, so that is the moment play starts. A `mHasBaseOrigin` flag guards the capture, and the `SetAnimationReceiver` override goes away.

The clone path must clear the flag alongside the frame counter and timer. Otherwise a copy would carry the template's origin onto a different element. I still need to check whether any caller gives an already-played instance a new receiver, since nothing clears the flag in that case now. A test should pin this down: hire a chef, then check that it renders at its station rather than at the element's initial position.